On the flight ticket list opened from an invoice, the filter buttons do nothing, and ticking tickets and handing them to the invoice has no effect. Users cannot turn selected flight tickets into invoice items. The wanted outcome: the "show selected only" and "show all" buttons work, and the ticked tickets reach the calling invoice.

The copy routine daldelorFlightTicket__Copy reads the rows where selected=1, passes them to the caller through UserData, and cancels the copy when none are ticked. FilterOnBTN_Click sets ParentView.RowFilter to "selected=1" only when at least one row is ticked. FilterOffBTN_Click clears the filter. All three are plain Private Subs with no Handles clause. Without a Handles clause, nothing connects them to MyBase._Copy or to the buttons' Click events. The bodies are correct, but they never run. I am adding Handles clauses instead of AddHandler calls in a constructor or Load handler. That matches how the other screens wire events, daldelorFapadTicket's InvoicedTooBTN for example, and it keeps the wiring next to each method. I should check that FilterOnBTN and FilterOffBTN are declared WithEvents in the designer part. If not, the Handles clause will not compile.

The main form also has to enable Paste for an AS_CHILD_EDIT_PARENT list, or the user has no way to trigger the copy. The invoice test should cover the whole path. It opens the flight ticket list from a new invoice, ticks both rows, and asserts that Paste_Command is enabled. After the paste it checks that the tickets become invoice items linked through invdet_ft_UniId and are marked with the invoice.